Several public methods and a local variable in the tutorial code are misspelled. "Marge" is used where "Merge" is meant, "Turorial" where "Tutorial" is meant, and a variable is spelled "statsu". Callers and tests have to repeat these typos, which makes the API harder to find and to read. The names should be spelled correctly everywhere they are declared and used: in the item and status merge helpers, in the WPF method that hides tutorial dialogs, and in the tests. Behaviour must stay exactly the same.

The code that loads the task list calls Item.MargeItemStatus to combine the local or web JSON with the stored statuses. It then calls Item.MargeItemList so the web list is merged into the local one, and a failed web fetch leaves the local entries in place. The save path reads the current statuses into statsuList, calls ItemStatus.Marge to fold the changed item in before the file is truncated, and serializes that list. None of this logic is wrong. The problem is only the spelling of the identifiers.

I'm renaming the declarations to MergeItemStatus, MergeItemList and ItemStatus.Merge, and the WPF method to HideTutorialDialog. Every call site and test has to change along with them. The local statsuList becomes statusList. I'm doing a plain rename and not keeping obsolete aliases under the old names, because these seem to be used only inside this solution. That is probably true, but a project-wide search for the old names is still worth doing before I drop them. The ref parameter on Merge and the order of merge-then-truncate stay exactly as they are. The truncate order matters: reading after truncation would lose data.

The existing tests already pin down the behaviour. They cover status applied by ID, the round trip of a saved list and a null list, update/append while keeping local entries, and the local or web list returned unchanged when the other side is null or empty. I'll rename these tests to match and leave their assertions alone, so a passing build shows the rename changed nothing.